Opening an image's adjustment panel should show the image's saved mode without acting as if the user had just picked it. The first pick of Grayscale should also keep saved power values: images with version 6 settings, or already saved as Grayscale, should not have their power boxes reset.

The panel state is built with the current layer power, the photo studio settings and hasStoredSettings, but it has nothing that records whether Grayscale's power boxes have already been set up. So the first Grayscale pick probably applies its own starting values even when the image's saved settings already hold the right powers. I add a grayscalePowerInitialized field to the state. It is true when imageItem.RasterSettingsVersion is 6 or more, or when initialSettings.Mode is already Grayscale. Older settings in other modes still get the first-pick setup. The code that handles the Grayscale pick still needs a look to make sure it reads this field and sets it after the first setup.

The other problem is order. If the combo shows the image's mode only after OnImagePanelQuickOptionChanged is attached, that handler runs during construction as if the user had chosen the mode. So I call state.SelectImagePanelMode with blv(initialSettings.Mode) before the SelectionChanged handlers are attached. What blv does is unclear from its name, so I should check that it maps the mode to the right combo entry. Tests should cover three cases. A version 6 image in another mode keeps its powers when switched to Grayscale. An older image still gets the first-pick values. Opening the panel does not run the quick-option handler.